The data layer has too many thin wrappers that only forward calls. The reporting class keeps its own private helper that just passes SQL and arguments to the shared database class. That shared class has separate no-argument versions of its table, scalar and execute calls, and each one only forwards to the version that takes parameters. Every extra hop is one more thing to read, keep in step and get wrong. I want one clear way to run each kind of query, with callers going straight to it. Every report and query must return exactly what it returns today.

Right now every report method in this class, from GetSaleTotal, GetPluTotal and GetTop25PluTotal through GetCashierSale and the private Financial helper, calls a private static Query(string sql, params object[] args). Query does nothing but return OleDatabase.GetDataTable(sql, args). The shared database class has the same pattern one level down. GetDataTable(string), GetScalar(string) and ExecuteQuery(string) each exist only to call their params twin with new object[0]. Nothing in either layer adds behaviour. It only adds names a reader has to chase before reaching the method that builds the command and binds @p0, @p1 and so on.

The cause is plain duplication. Since C# params arrays already let a caller pass zero arguments, the one-string overloads are redundant. Query is an alias for a public method that already takes the same arguments. So I will delete Query and have every report call OleDatabase.GetDataTable directly, passing the same SQL text and the same begin/end or length arguments. In the database class I will drop the three single-string overloads and keep only the params versions.

I also considered going the other way: keeping Query and routing more work through it, for example logging or date formatting. But nothing in it today justifies a private indirection. A future cross-cutting need would belong in OleDatabase, where every caller benefits, not in one report class. Keeping the no-argument overloads "for clarity" is also weak, because they can only stay correct by forwarding with an empty array, which is exactly what the params form does on its own.

Overload resolution is the part to check carefully. A call with a single string argument used to bind to the non-params overload. Once that is gone, it binds to the params overload in expanded form with an empty array. That is the same value the old overload passed explicitly, so Command receives an identical empty args array. The calls at the query-ID helpers, GetDataTable(string.Format(GetQuerySql(queryID), arg)) and GetScalar(GetQuerySql(queryID)), fall into this case. Financial passes an int, which is boxed into the object array as @p0, the same as before. Calls that pass begin and end keep binding exactly as they do through Query now. One case still needs a look: any caller that passes a literal null as the second argument. I expect it resolves the same way as today, but I will grep for it.

Beyond these two files, any other code that calls the one-string GetDataTable, GetScalar or ExecuteQuery will recompile onto the params versions without edits. I still want to build the whole solution to confirm nothing binds to a different overload, such as the query-ID variants near those methods. Query was private, so nothing outside this class can depend on it. Filter and TotalLine stay untouched.

A test should pin the behaviour rather than the structure. For a fixed date range over a small seeded database, each report needs to return the same rows and columns it does now. That covers daily totals, PLU totals, the top-25 limit, department totals, all-sale and return detail, the filtered department and PLU records, cashier totals, and the Financial grouping by period length. The msg total lines must match too. I would also add a direct check that GetDataTable, GetScalar and ExecuteQuery with only a SQL string still run, so the empty-argument path through Command stays covered.